The perspective correction form has arithmetic that is hard to read. Several coordinate calculations contain a stray "- +" that looks like a typo. Other places cast values to the type they already have. Anyone reviewing the code has to stop and check whether these are bugs or intended. Please tidy these expressions so they read plainly. The results must stay exactly the same: the aspect ratio and size fields, the target rectangle width and height in each fitting mode, and the clamped mouse position on the image.

Today the aspect calculation takes w and h, which are both declared float from differences of the rectangle's corner coordinates, and casts each to float again before dividing. The branches that build the axis-aligned target rectangle compute widths and heights as "BottomRight minus plus TopLeft". The unary plus on a float does nothing, so these give the plain difference, truncated to int. For the comment's example of TL (100,50) and BR (700,450), that is 600 by 400. In the mouse handler, e.Location.X and e.Location.Y are cast to float before dividing by imgBox.ZoomScale. Later, the result of Math.Max(Math.Min(...)) is cast to int before it is stored in MousePos.

None of this is a functional bug. It is noise that makes a reader wonder whether "- +" was meant to be "+" or a sign error. That question matters here, because adding the corners instead of subtracting them would give nonsense sizes. I want the expressions to say exactly what they compute. So I drop the unary plus in all four places (the x and y pair, and the width and height assignments in the two aspect-fitting branches), and I drop the casts that cannot change a value. I am not rewriting the geometry or adding helpers. The comments already document the expected numbers, and a minimal edit keeps the behaviour obviously the same.

The risky part is the casts, because removing one is only harmless if the operand types really make it redundant. For w / h both sides are float, so nothing changes. For the mouse coordinates, removing the float cast keeps floating-point division only if ZoomScale is a floating type. It is probably a double, and then int divided by double is already floating division, with the result going straight into the (int) truncation. I still need to confirm the declared type of ZoomScale. If it were an integer, the division would silently become integer division and change positions at fractional zoom levels. With a double, the only difference from before is that the operand no longer passes through float precision. For coordinates in the range of a displayed image that should not change the truncated int. For the clamp, Math.Max and Math.Min return int when p.X and size.Width - 1 are both int. Size.Width is an int, but I should check that p is an integer point rather than a PointF, since otherwise the removed cast would be needed to compile.

No other code has to change. The variable names, the Aspect-based height and width formulas and the surrounding try/catch all stay as they are. The form's output fields still use the "F03" formatting.

A test should pin down the values the comments already state. A 600 by 400 rectangle should give an AspectYX of 1.5 and a SizeY of 666.667. The TL (100,50) and BR (700,450) source should give a 600 by 400 target. Width 600 with Aspect 0.5 should give height 300, and height 400 with Aspect 0.5 should give width 800. For the mouse mapping, a case with a fractional zoom scale and a position near the image edge should confirm that truncation and the clamp to the range 0 through size minus one behave as before.